Enum sentinels that count the values of an enum have inconsistent names across the game code: eTotalEventLine, NumUsers, Max, Total, NormalTeamCount and others. Bounds, array sizes and loops should use one uniform Count convention, so that loop limits are readable and the wrong sentinel is less likely to be picked.

In HUDComponent, the GameEventLine enum's size is read twice through eTotalEventLine. The constructor uses it to size the _gameEventTasks array. The setup loop uses it as the upper bound when it builds one TaskSequence per event line, starting at eEventLine0. Elsewhere in the game, other enums expose their size under different names such as NumUsers, Max and Total. The renaming is probably happening in the enum declarations, so every consumer has to follow.

Here the array size and the loop bound both switch to GameEventLine.Count. Both still have to name the same sentinel, or the tasks array and the loop would drift apart. One assumption needs a check: Count must sit immediately after the last event line, where eTotalEventLine sat. Otherwise the number of timers changes. There is no behaviour change beyond that. Compiling is the main check, along with confirming that each event line still gets its delayed OnGameEventTimerFinished callback.